In the diamond cave on the map, the "Ceiling" touchable under the cave's Stage sits at whatever default local position its helper gives it. It should sit above the cave stage, slightly in front of it, where a player can actually tap or hold it. Scripted tests address it by its path MapStage/Container/Diamond/Stage/Ceiling.

Right now the scene builder creates the cave with Place<MapDiamondSubStage> and then calls Touchable<Touchable>("Ceiling", cave.transform.Find("Stage")). It keeps no handle on the result, so the ceiling stays at whatever local position the Touchable helper assigns. That default probably overlaps the stage centre, or is hidden behind it. A hold on the ceiling needs a distinct, reachable spot in the cave, above the stage and not competing with it for input. The scene tests reach it by the path MapStage/Container/Diamond/Stage/Ceiling.

Touchable already returns the component, so I can set its transform.localPosition in the same statement. I'll use new Vector3(0, 0.75f, -0.1f): centred horizontally, up toward the top of the stage, and slightly negative on z so it draws in front and is hit first. This is simpler than adding an offset parameter to the helper, and it leaves the other Touchable call sites alone. A scene test should find the ceiling at that path and check that a hold on it registers, rather than landing on the stage behind it.